The product pricing class no longer builds against the current data layer. Its checks on whether a query's dataset is empty or failed use an error member of the shared tri-state result enum that the other pricing and costing classes no longer use. Its price parsing also calls a bare value-rounding helper that probably no longer resolves on its own. I want this class brought in line with the shared enum and helper naming, so the pricing code compiles again. Price-level lookups, discount fallbacks and error reporting must behave exactly as they do now.

Today the price-level routine runs two queries. One is a group query into dtsListPriceLevel, the other is a product query into dtsPriceLevel. It asks the connector's DatasetIsEmpty for a TrueFalseErrorType result on each. An error result on the group query is only reported through Err_Handler, and pricing goes on. On the product query, a Select Case sends the error result to Err_Handler and the False (rows present) result to the pricing body. An empty result sets nothing, so PriceFound stays False and GetPrice can try another UOM. The same three-way check appears again in a later routine further down the class. In every one of these places the error case is spelled TrueFalseErrorType.Err.

The sibling classes are settling on one spelling of the enum's members: Error, True and False. The costing class moves off ErrorState, TrueState and FalseState. The pricing-code variables class moves off a bare eERROR constant to DBConnector.TrueFalseErrorType.Error. Once the enum exposes Error, the .Err references here no longer name a member, and the class stops compiling. The fix is to use Error at each of those sites: the group-query report, the product-query Select Case, and the one in the later routine. The True and False comparisons in this class already use the new spelling and need nothing.

The second problem is the unqualified GetValue calls. They convert ListPrice and DiscountPrice strings to decimals with 6 as the second argument. DiscountPrice comes in two flavours, read from the product row or from the group row, while ListPrice is read only from the product row. I plan to qualify them as gcmlFunction.GetValue, which probably makes them resolve again. I still need to check that gcmlFunction exposes GetValue with the same string-and-integer signature and the same rounding. If it differs, every list and unit price this class returns would shift.

I could add an Err alias member to the enum, or keep a module-level import so the bare GetValue still binds. Either would hide the rename rather than finish it, and would leave this class out of step with its siblings. Qualifying at the call sites keeps the change mechanical and easy to audit. It also leaves TrueFalseErrorType unqualified here, as the rest of this file already has it, so I am not adding churn beyond what is needed.

The edge cases all sit in the existing branches, and none of them should move. A product discount row priced at 0 still gives way to a group discount, but only when the group dataset reports False. The group fallback still applies only when its price is above 0. When decDiscountPrice ends at 0, UnitPrice still falls back to the chosen row's ListPrice. ListPrice stays 0 whenever ListPriceFound is not 1. The Select Case arms keep their order, and the empty case is still handled by no branch in either routine. Beyond this file, every other user of the old member names needs a project-wide search for Err, ErrorState, TrueState, FalseState and eERROR, because any one left over will break the build.

The first test is that the project builds. After that, a test should pin down pricing results against fixed data. One case has a product row with a list and discount price. Another has a product discount of 0 with a nonzero group discount. Another has no discount, so the unit price falls back to list price. Another has an empty product query, which should leave PriceFound False. The last forces a query error, which should reach Err_Handler without throwing. Prices should match the current output to six decimal places.